Callers who only want to filter company SKUs with a ProductoFilterParam currently have to pass a long positional argument list: null quality and management-unit lists, flags for categories and price. It is noisy and easy to get wrong. A simple way to filter by the parameter object alone is wanted.

Today the only form of GetSKUsEmpresaByFilter takes calidadesFiltrar and allUnidadesGestionFiltradas, a required conCategoriasDeProductos flag, and then optional price, filter, price list and stock arguments. Because filter sits after the required flag and conPrecio, a caller that only cares about the filter has to write null, null, false, false before reaching it. The existing comment says a null quality list means no quality filter. I will add an overload that takes just the ProductoFilterParam and forwards to the full method with null lists, no categories and no price. All the other optional arguments keep their defaults.

I prefer an overload to reordering the parameters, because reordering would break every existing call site. Named arguments at each call would also work, but callers would still repeat the same noise. One point still needs a look: a null allUnidadesGestionFiltradas probably means "no filter" too, but I should confirm that. A test should check that the overload returns the same SKUs as the long form called with those explicit defaults, including when the filter is null.